The test setup that generates a self-signed certificate with openssl and imports it into the current user's My store through certmgr sometimes ends up with a certificate that has no private key in the store. When that happens, the tests that need to sign with that certificate fail for no reason related to the code under test. The setup should always leave a usable certificate with its private key in the store, so the suite stops failing at random.

Right now the setup runs openssl once to make a 2048-bit RSA key and certificate, converts the certificate to DER, builds a PFX, then uses certmgr to add the certificate and import the key into My. It loads Certificate from c.cer and trusts that the import worked. It does not check that. From what I can tell, Mono's store fails to hand back the private key when one of the key's values begins with a zero byte, which happens for roughly one key in thirty. So a small share of runs get a certificate with no key.

I'm not going to work around Mono's key handling or strip leading zeros myself, since that would mean touching the key encoding. The simpler approach is to detect the bad case and make a new key. After the import I open X509Store for StoreName.My and CurrentUser with ReadWrite. I look up the stored copy by Certificate's thumbprint and read HasPrivateKey. The loaded Certificate comes from the .cer file and never has a key, so it can't tell me anything. If the stored copy has a key, the setup returns. If it doesn't, I remove that certificate from the store so the failed entry doesn't stay behind, and then loop to generate again. The files in the dir folder are overwritten on each pass.

The loop has no cap. Since the failure is rare and random, a retry should almost always succeed quickly. Find indexing [0] assumes certmgr really added the certificate, and Run probably throws if a command fails. A test should confirm that the certificate in the store reports HasPrivateKey and that signing with it works.